The JalraTo view models do not build against the current Meldaro enums. MimeCategory now uses Picture, Movie and File, and EvidenceViewActive uses names such as ReviewAttachment. The view models, including the review attachment screen, still refer to the old names (Image, Video, Other, ViewReview), and they also carry using directives that are no longer needed. The screens should compile again. They should keep recording which evidence view is active and keep choosing the right thumbnail or icon for each evidence type, so attachment galleries look the same as before.

The review view model sets `_appStateHolder.EvidenceViewActive` to `EvidenceViewActive.ViewReview` when it appears. It builds its gallery by branching on `evidence.MimeCategory`. Image entries that have both a Path and a FileName get a photo thumbnail; the fallback uses the icon layout with no image. Entries in the Video and Other categories get the video and file SVGs from the embedded resources. The cause of the breakage is the renamed Meldaro enums. `MimeCategory` now exposes Picture, Movie and File, and this screen's view state is `ReviewAttachment`. The old member names no longer compile.

I am mapping each old member to its new counterpart one for one, not restructuring the branching into a switch or a lookup. This keeps the thumbnail logic and the Path/FileName fallback exactly as they are. It also keeps this file in line with the sibling view models, which get the same rename. The sibling files used inconsistent old names, such as Photo and Unrecognised in one of them. Converging on Picture, Movie and File makes this consistent. The audio branch is not touched. I am also dropping the `using` directives for `Meldaro.Types`, `JalraTo.Services.Database.Interfaces` and `Meldaro.Models.XML`, which I believe are unused; I will confirm the build still resolves every type after removing them.

A test should check that appearing sets `ReviewAttachment`. It should check that a Picture with a path and a file name shows an image, and that a Picture missing either one falls back to the icon layout with no image. Movie and File entries should pick the video and file SVG resources.